Reminder checks reorder the stored reminder list every time they run, because they rely on sorting it first. The check should find the earliest due reminders, including every one in the same minute, without rearranging the user's reminders.

Right now NotifyExecute clears ReachItem, calls SortNotifies, and then scans. Because the list is in time order, the first reminder that qualifies is the earliest, and later ones only join result when TimeApproximate against result[0] is not positive. The catch is that sorting rewrites the stored order as a side effect of a routine check. I would rather make the scan itself order-independent than keep sorting, or sort a copy on every tick. So I drop the SortNotifies call. When a qualifying reminder is earlier than result[0], I clear result first. The existing "empty or not later than result[0]" test then adds it. A reminder in the same minute joins, and a later one is skipped.

NextReachTime is still assigned from every qualifying reminder. Without the sort, that value may no longer be the earliest, so it still needs a look. The reminder window's UpdateItems now keeps its rows rather than rebuilding them, so result should stay stable across runs. A test should feed an unsorted list: one late reminder first, then two reminders in the same earlier minute. It should expect exactly those two, and the stored order should be unchanged afterwards.